This map file no longer compiles. It imports `ResistancePassiveAbility` as though it were a namespace, and its diplomacy check names a relation level that probably is not a member of `DiplomaticRelation`. The file should build again and should gate on the same peace threshold the rest of the game uses.

The file has a plain `using Aoiti.Traits.ResistancePassiveAbility;`. From how it is used, `ResistancePassiveAbility` looks like a class, and a plain `using` cannot import a class, while `using static` can. So I only change the directive to `using static`, since I want its nested members to stay reachable without qualification. The relation check compares `rel.diplomatic` against `DiplomaticRelation.Trust`. The sibling files (ZOC pathfinding, the trade consulate, grudge on trespass) are all moving to `DiplomaticRelation.AtPeace`. I use the same member so every peace test shares one boundary, rather than keeping a separate level here.

The null relation branch stays as it is and still returns false. The comment's wording about "at least friendly" is not something I am touching. A test should confirm that the file compiles. It should also pin the predicate at a relation just below `AtPeace`, at `AtPeace` itself, and with a null `rel`. Other files that use the removed enum names still need a look.